Some dialog and view-model code is harder to read than it needs to be. A local is named "dm" even though it holds label templates, not a device manager. Elsewhere there are redundant casts and the cash payment method is written as a repeated string literal. I'd like these cleaned up without any change in behaviour, so the code says what it means.

In LoadTemplates the local `dm` holds `MireBex.Devices.DeviceManager.LabelTemplates`. The name makes it read like the device manager itself, when it is the label-template collection whose `All` fills `TemplateBox` and whose `Get(selectId).Id` picks the selected value. I'll rename it to `templates`. Nothing else in the method changes: the same projection into `TemplateItem`, the same `Get` call. `Get` is still dereferenced directly, so whatever it does for an unknown id stays the same.

This is part of a wider readability pass. In the payment view model, the repeated "cash" literal becomes a `CashMethod` constant, and that has to be a compile-time const so it can serve as a switch case label. In the card terminal code, the explicit `IDevice` cast on `CardTerminals.Current` goes, which only compiles if `Setup` is reachable through the type of `Current` itself. That still needs a check. None of this should alter behaviour, so the existing tests and a build are enough. No new test is needed.